When a report is printed for a log that has no picks, the settings dialog still lets you press OK even though no series is chosen. That confirms a report with nothing to print. OK should only be usable while a series is selected, so the user can only cancel. The printout should then have no page at all.

Today SeismicPrintPreviewDialog always enables its OK button. Cancel stops printing, and OK applies the editor's choice through Apply. Apply sets the document's SelectedPointCollection to null when seriesBox has no selection. For a log with no picks the series box probably has nothing to select, so OK applies a null series and printing carries on. I want OK disabled unless a series is chosen. I'll add a SeriesChosen property on the editor that reads seriesBox.SelectedIndex >= 0, and create the OK button with Enabled set from it. I'll also update the dialog's summary. Changing only the dialog is cleaner than putting a null guard in the print path, because the button state itself then tells the user why OK does nothing.

The test builds the container, loads a log from the Depths folder (which I expect has no picks), and resolves a DisplayPrintObject with a PreviewPrintController. One modal step clicks OK and records whether the form's DialogResult became OK, then clicks Cancel. The test should check three things: the step ran exactly once, confirmation stayed false, and the preview holds no pages. This needs System.Windows.Forms for DialogResult.